The web proxy no longer builds against the current core model. Relationship code here still compares against a relationship direction value the model no longer provides, and the proxy's byte-array upload and write helpers refer to the hash utility by a short name that no longer resolves. In the zip-extraction path, the name of the last extracted entry is declared in a scope narrower than the code that reads it. The proxy should compile again and behave as before: the same relationship directions, hashes and extracted file names, so that clients talking to the studio see no change.

Three things in this file stop it from compiling, and all of them belong to the same cleanup of the core model that I am carrying through the sibling proxy files. In the relationship-listing method, the code checks `direction == RelDirection.Down` twice: once to decide whether `objInfo` is the "from" end and the other object comes from `GetObject(Core.Model.Direction.Down)`, and again to decide whether the converted other object goes into `ObjectTo` or `ObjectFrom`. The relationship-direction enum now offers `Forward`, `Outgoing` and `Incoming`, which is what the other proxy files switch to. `Down` now lives only on the object-direction enum, which the same branch still uses unchanged.

The fix is to compare against `RelDirection.Forward` in both places and update the comment to match. I am keeping the two checks identical on purpose. If only one of them changed, a forward relationship would set `ObjectFrom` to `objInfo` and then overwrite `ObjectFrom` with the other object. I am leaving the else branch and the `Direction.Down` / `Direction.Up` lookups alone. I don't want to change which object ends up on which side in this step, and the other directions still fall into the else branch exactly as they do now.

`FileWrite` and `FileContentUpload` both call `FileUtils.CalculateHash(aFileContent)`. That short name probably no longer resolves on its own, so I will qualify it as `Utils.FileUtils.CalculateHash`. The files next to this one handle the model enums the same way, by naming their namespace explicitly instead of adding another using directive that could introduce an ambiguity. I still need to check that `Utils.FileUtils` resolves from this namespace and that its hash matches what the service verifies.

In the zip branch, `outFilename` is declared inside the inner anonymous block that wraps the `ZipInputStream` loop. Its comment says the single-entry branch "below" relies on it holding the last entry's name, and that branch probably sits after the block, where the variable is out of scope. Moving the declaration and its comment up beside `outFiles` makes it visible there without changing how the loop assigns it. A test should cover a one-entry zip, where the returned name must be that entry's name, and a multi-entry zip, to confirm `outFiles` is still filled. For relationships, a test should check that a forward query puts the queried object in `ObjectFrom` and the related object in `ObjectTo`, and that any other direction reverses them. The upload helpers should send the same hash as before.